On the main menu, the title slides the wrong way: it moves away from its centre position instead of toward it. Hovering the mouse over menu options also misbehaves, because the ray test picks up objects that are not menu buttons. The menu should feel correct and respond only to its options.

The title animation sets _titleModel.localPosition to _originalPosition plus a direction times (_titleCenter - _originalPosition.x) times time. That gap is already signed, so it only needs a positive x axis. Using Vector3.left flips the sign, and the title drifts away from _titleCenter. Switching to Vector3.right makes time 1 land exactly on _titleCenter and time 0 stay at the original position.

The hover raycast passes ~LayerMask.NameToLayer("MainMenuOption") as its mask. NameToLayer returns a layer index, not a bitmask, so complementing it produces a meaningless mask that includes almost every layer. Shifting with 1 << index gives a mask of just that layer, so only menu options are hit and a miss clears the hover. If the layer name doesn't exist, NameToLayer returns -1, so the layer still needs to be checked in project settings. A test should confirm the title ends at _titleCenter and that hovering ignores non-menu colliders.